In the dance tap game, the success voice ("Good", "Cool", "Perfect") should sound on every fifth successful tap. It does on the fifth, but after that it comes every fourth hit instead (9th, 13th…). The voice should fall on the 5th, 10th, 15th and so on.

In ShowSuccess, the code first checks whether _successSoundCount equals 5 - 1. If it does, it unmutes the voice and resets the count to 0. Then it always increments the count. Assuming the count starts at zero, the first voice comes on the fifth hit, as intended. The trouble is that the increment runs right after the reset, so the next cycle starts at 1, not 0. The following match then arrives after only four more hits, so the voice plays on the 9th and 13th hits rather than the 10th and 15th. The comment's claim that the count cycles 0 to 4 is also wrong.

The fix is to increment before the check, compare against 5, and reset to 0 on a match. Each cycle then counts 1 through 5 with no carry-over. The alternative is to reset to -1 and keep the old order, but that is harder to read, so I prefer reordering, and I will update the comment to match. Where the count is initialized still needs a check, but I expect it to be zero. A test should tap through at least fifteen hits and assert that the success voice appears on exactly the 5th, 10th and 15th, and on no other hit.